Nothing checks what happens when a player picks Facebook login in the menu and the login does not complete. The player should see the Facebook error message, and after confirming it should land back on the login choice with no game data loaded.

The test class already covers failed logins through other routes. For example, a wrong password is refused and leads back to the choice. In each case the flow is the same: the menu scene is created, a choice is made on the ChoicePopup, a ValidationPopup explains the refusal, and validating it returns to the ChoicePopup. The Facebook branch has no such test. In the test environment, choosing "Facebook" probably ends up cancelled or failed, since no real Facebook session is available. That makes it a convenient way to pin down the cancellation path.

I'll mirror the wrong-password test rather than invent a new harness. The test sends "Facebook" to the ChoicePopup and waits for a ValidationPopup. It asserts that the popup text equals Localization.instance.Get("FacebookError"), so the check follows the localized string and not a hard-coded one. It then sends "Validate", waits for the ChoicePopup to come back, and asserts that loads is still 0, meaning no game data was loaded by mistake.